Callers of GetOnlineLicense must pre-initialise the licence id, message and status variables even though the method only reports them back. Callers who want every online licence must also pass an explicit null to GetOnlineLicenses. Both calls should be simpler to write.

GetOnlineLicense takes licenseId, message and status as ref. Each caller therefore has to declare and assign throwaway values before the call, although the method only fills them from the server reply. OnlineLicenseResponse documents that an empty LicenseId means no licence was granted and that Message and Status explain why. So these are pure results, and out states that intent. Switching to out makes the compiler require an assignment on every return path of the body. I still need to check that each branch sets all three, including any early return before the request is sent. Every call site that passes ref has to change to out, and those call sites probably live in other files.

GetOnlineLicenses(Guid? LicenseId) already accepts null. Giving it a default of null lets callers write the no-argument form. I prefer this to a separate parameterless overload because it keeps a single code path. One caveat is that the default value is compiled into the calling code. I need to confirm how UrlQuery.Add treats a null value, whether it drops the key or sends an empty one.

Tests should check two things. First, GetOnlineLicense compiles and returns false with Message and Status populated when the reply carries an empty id. Second, GetOnlineLicenses() behaves exactly like GetOnlineLicenses(null).